Opening a password-protected project with the wrong password shows the read failure. After that failure is closed, the "Reading archive data..." status dialog still stays on screen. Once the user dismisses the failure, no leftover dialog should remain and no project should be open.

Profile's SubscribeEvents already hooks the data properties and ModifiedProperty. UnsubscribeEvents removes the same ones. The design objects in the Patterns namespace follow the same pairing, and one of them already has a HandleBuilderMessageChanged(object, ValueChangedArgs<IEntity>) method whose subscription methods are empty. I suspect nothing listens to Builder.MessageProperty. When a read is aborted, the builder's message then goes nowhere, and the status dialog tied to the reading task is probably never closed. I want each of these objects, Profile included, to subscribe HandleBuilderMessageChanged in SubscribeEvents and detach it in UnsubscribeEvents, so the handlers stay balanced and a closed project leaves no dangling listener on Builder. Profile's handler body still needs a look, or writing if it doesn't exist yet.

A test should save a project with a password, close it, and reopen it through BeginOpen in interactive mode with a wrong password. It should check that the failure reads "Reading operation was unsuccessful.". After the failure is dismissed, it should check that CurrentData is null and no dialog remains.